Board setup in tests is clumsy and error-prone. Each test has to spell out full rows as digit strings, top row first, and nothing guarantees that hand-written rows don't already hold a line or an available move. I want tests to start from a board that is neutral across all eight rows and seven columns, and to state only the few cells they care about. This is needed first for a test of a vertical line refilling its column.

Today SetBoard takes strings, one per row with the top row first. It writes rows.Length rows and as many columns as each string has. Any row or column the test leaves out keeps whatever the table already held. To get a clean board, the author must type every cell and check by eye that no three match and no swap makes a line. I'd rather fill rows 1–8 and columns 1–7 with (column + 2·row) mod 6 + 1. Horizontal neighbours then differ by 1 mod 6 and vertical neighbours by 2 mod 6, so no two neighbours are alike. After that I apply overrides as column, row, shape triples. The arguments must come in groups of three. An override can also form a line with the background, which is the test's own concern.

Existing string callers probably need converting, and that still needs a look. The first user is a test that swipes to make a vertical line in column 1. It should check that the score rises and that every cell in the column ends up holding a shape from 1 to 6 and unmarked. That pins down the fall fix elsewhere, where Data.Mark now marks nMarkRow rather than r.